The Chartboost ad wrapper has some small readability problems. In the initialization method, the resource loaded from "Core/Chartboost" is a prefab, but its local variable is called `_object`. That reads like the instance being created, not the template it comes from. In the interstitial caching path and in both rewarded-video paths, a `CBLocation` goes into a temporary and is used exactly once. I want these spots cleaned up so the code says what it means. Behaviour must not change.

Initialization loads `global::ChartboostSDK.Chartboost` from `Resources` under "Core/Chartboost". It logs an error and returns if the load fails, and otherwise instantiates it. The local is named `_object`. That name is vague, and a reader might take it for the live scene object, when `Instantiate` actually makes a copy of it. I'm renaming it `_prefab`, which describes what the value is. The null check, the error message and the `Instantiate` call stay the same.

Three methods follow the same pattern. The interstitial cache request, the rewarded-video availability check and the rewarded-video show each compute `CBLocation _location = GetCBLocation(...)` and pass it straight into one SDK call. The temporary adds a line and a name without adding meaning, so I'm inlining `GetCBLocation` into `cacheInterstitial`, `hasRewardedVideo` and `showRewardedVideo`. Each call happens once either way, so the order of evaluation is unchanged. In the rewarded paths, the `_zone` null guard still runs before `_zone.id` is read. The comment about the zone being looked up by name while the location is built from the id still sits right above the inlined call, so it remains accurate. I'm keeping `_zone` as a local, because it is used for both the guard and the id.

This is a pure refactor. It changes no signatures and touches no other files. A test doesn't need new assertions. Existing behaviour should hold: initialization returns early with the error when the prefab is missing, caching returns false before initialization, and the rewarded-video calls return false for an unknown zone. If there are tests around this wrapper, rerunning them is probably enough. Otherwise a compile check plus a quick manual run of interstitial and rewarded flows will do.